The link service class no longer compiles: its methods for loading links, checking whether a text or button has a link, opening links, finding the link for a scene and reporting window visibility are all declared as overrides, but its asset base class does not declare them, so there is nothing to override. Other code, such as the control bar, now asks the link service whether a button has a link, so it has to build again. It should also stay easy for a project to subclass and change this link behaviour.

kLinks derives from kAsset and marks LoadLinks, HasLink, the three OpenLink overloads (by translation id, by ControlButtonStruct, by an object array), DoOpenLink, GetLinkIdBySceneId and GetVisible as `override`. In C# that is only legal if a base class declares a matching virtual or abstract member. kAsset is the shared base for very different assets, such as the 3D text labels and, through the GUI base, the popup menu. As far as I can tell it does not declare link-specific members, so these overrides have nothing to bind to and the compiler rejects the class.

There are two ways out. I could add empty virtual stubs for all of these methods to kAsset so the overrides bind. That would give every asset in the project a set of link methods that mean nothing outside the link service. Instead I am making kLinks the place where these members are first declared, as `virtual`. The behaviour stays the same: HasLink still scans linkTexts with kUtils.StringsEqual, the OpenLink variants still open the first link of the matching entry, and GetVisible still returns kGlobals.linksVisible. Subclasses of kLinks can still override any of them.

Callers need a check. kControlButtons.DeactivateRelatedButtons calls kService.links.HasLink(button.id). That works only if kService.links is typed as kLinks or a subclass, not as kAsset, which I believe is the case but still need to confirm. Any other place that calls these methods through a kAsset reference would stop compiling, so I need to search for those. Any existing subclass of kLinks that overrides these methods should keep working unchanged, because the signatures stay the same.

A test should confirm that the project compiles. It should also pin down that HasLink returns true only for translation ids present in linkTexts. It should check that OpenLink by id and by button reach DoOpenLink with the first link of the matching entry, and that GetLinkIdBySceneId returns an empty string when no entry matches. Finally, a control button whose id has a link should have its state cleared by DeactivateRelatedButtons, while the other buttons keep their state.